When you buy explore points in the arena, the purchase confirmation popup shows the wrong resource name. It maps explore points to item 2012, but that item is the costume token. So the player is asked to buy costume tokens when they are really buying explore points. The popup should call them compasses, which is what the "not enough" popup already calls them, and a missing game text should not leave the label blank. The gold, energy and mine-coin popups should keep working as they do now.

Right now GetBuyItemTID returns 2004 for gold, 2011 for energy, 2012 for explore points and 3799 for mine coins. The popup text is built by passing that item's pItemName into the "PurchasePopup" format string. If the item lookup returns null or the format is empty, the label is set to string.Empty. The 2012 entry is wrong because that TID is the costume token. Explore points have no item at all, so the item-name approach can't give them a correct name.

I'll drop EXPLOREPOINT from GetBuyItemTID so it falls through to 0, and update the doc comment to match. In the text setup, I'll take the name from the item as before. For EXPLOREPOINT I'll instead use the game text "PurchaseUI_Compass", falling back to the literal "Compass" when that text is null or empty. This keeps the wording consistent with the not-enough popup (PopupUI). A fake item entry would be worse, since it would invent data that doesn't exist. The format-empty check stays, and the null check now applies to the resolved name rather than to the item. For the other resource types the name is still pItemName, so their text doesn't change. GetItemData(0) is still called for explore points; I should confirm it tolerates TID 0.

The arena test already walks through buying explore points. There I'll check that the label named "TextLabel" equals the "PurchasePopup" format filled with "Compass". That probably relies on the fallback unless "PurchaseUI_Compass" resolves to that same word, so I should check how the test data resolves it.